When the same rectangle is added twice, `removeRect` on both `FastFilterRectByDistance` and `FastFilterRectByDistanceNew` leaves one copy behind. A later `getNeighbourList` still returns it. Removing a rectangle should clear every matching entry, and a test should guard against this coming back.

In both classes, `removeRect` walks a list by index. When it finds an entry whose X, Y, Width and Height match the target, it calls `lst.Remove(ri)`. That call deletes the first equal entry and shifts every later element down by one, but the loop index still advances. So the element that slides into the freed slot is never checked. With two identical copies next to each other, only one is removed. The existing comment in the New class already describes this. The minimal fix is to decrement `i` right after the removal so the same slot is checked again. That keeps the current loop shape in both files instead of rewriting them as a backward loop or a RemoveAll.

The test should add `query` twice to each index. It goes through `addRectList` on the old class and through two `addRect` calls on the new one. After a single `removeRect(query)`, `getNeighbourList(query, 30, 30)` should be empty for both. Adjacent duplicates are exactly the case the skipped index misses, so this pins the bug.